The quick-actions settings dialog fragment can only be built when a context is passed in. Android needs a parameterless constructor to recreate fragments after a configuration change or process restore, and without one the dialog crashes or cannot be restored. It should survive recreation and still display properly.

Today QuickActionsSettingsDialogFragment has only a constructor that takes a Context, and it keeps that in _context. The dialog-creation path builds a new Dialog from _context with DialogTheme, then adds the bound content view with MATCH_PARENT layout params. When Android recreates the fragment itself, for example on rotation or when restoring state, it looks for a public no-argument constructor. None exists, so recreation fails. I'm adding a parameterless constructor that chains to the existing one with null. Then _context can be null, so the Dialog has to fall back to the fragment's Activity. That Activity is attached by the time the dialog is created.

I'm keeping the existing constructor so current callers don't change. I'd rather not drop _context entirely, because callers that pass a specific themed context would behave differently. The existing constructor body, and any other use of _context in it, probably needs a look for null handling. A test should recreate the fragment through the default constructor and check that the dialog shows using the activity.